The army's projectile weapons (rocket launcher, plasma blaster, barrage, jet nuke, artillery) don't hurt monsters they fly into. An RPG soldier firing at a crawler a few metres away should damage it. Shots should collide only with what stops the army's bullets, not with everything.

Today the layer collision matrix is only set up for the mountable detector, which meets only the Buildings and Vehicles layers and ignores every other layer. The ArmyProjectile layer keeps Unity's defaults, so it probably meets everything: other army units, the ground, other projectiles. Alongside this, the projectile prefabs are becoming kinematic triggers that explode on OnTriggerEnter, and the weapons are getting a speed, a blast radius and a damage mask. With that setup, a rocket that touches its own shooter, a friendly unit or the ground would burst at once.

I'll reuse Masks.BulletCollisions rather than write a new list of layers. That way projectiles stop on exactly what stops the army's hitscan bullets. By the comment I'm writing, that means buildings and monsters, though the mask's exact contents still need a check. Inside the same loop over all 32 layers, I ignore every layer whose bit is clear in that mask. The test should fire the RPG soldier at a crawler held 8 m away and assert that the crawler's life drops.